Buying the special ship from the shop with real money does not reliably give the player the ship. A successful store purchase of that pack only credits the pack's coins or crystals and marks the player as paying, so the ship is not granted and its new status is not saved. A paid purchase should grant and save the ship, max out its laser, mark the offer sold out and disable the buy button. A refused purchase should grant nothing.

Today the IapManager purchase handler adds the pack's coins or crystals, saves them and marks the player as paying before sending OnPurchase(true). Nothing there calls the special ship's IapItemBuy.BuySpecial, so the ship is granted only when BuySpecial runs by some other path. The shop test calls BuySpecial directly on a fresh IapItemBuy, which bypasses the store completely. I want the ship granted only as a result of a successful purchase. So in the handler I look for IapItemBuy offers whose UI_Btn_IAP_Buy ID matches the purchased pack's Id, call BuySpecial on each, and then call GameEnvironment.Save so the ship status persists. Matching on the button's ID keeps other packs from granting the ship. I also update the class summary to describe this.

The test should click the real "Boxes/Special Ship" button and check that it is active and interactable and shows "$ 0.01". A first click that the store does not allow must leave HShipStatus[2] at Buy. After StandardPurchasingModule.AllowNextPurchase, a click must set it to Equip and save it under "HShipStatus3". The laser's points should be full, "FireFly Box/Sold Out" should be active, and the button should no longer be interactable.